The BattleDirectorStage values are being renamed, with PRE_START becoming NotStarted and Battle becoming Started. The mana target overlay still compares against PRE_START, so it will not compile against the renamed enum. Update it so the overlay keeps its current lifetime behaviour under the new names.

Today ManaTargetOverlay checks BattleDirectorStage.PRE_START in two places. HandleBattleStageChanged destroys the overlay once the stage is anything other than PRE_START. The creation check returns null when there is no Editor and either the BattleDirector is missing or its Stage is not PRE_START. The enum members are being renamed, and SpellTowerTargetOverlay is moving from Battle to Started at the same time. So the cause here is just the stale identifier, and I only need to point both comparisons at NotStarted. A compatibility alias would keep the old spelling alive, so a direct rename is cleaner.

The logic stays exactly the same. The overlay exists only before the battle, or in the editor. A null BattleDirector outside the editor still suppresses it, unlike the spell tower overlay, which lets that case through. Any other references to PRE_START or Battle elsewhere in the project probably need the same update. A test should pin down three things: the overlay is created at NotStarted, it is refused at Started, and it is destroyed when the stage leaves NotStarted.